The enum that classifies nodes in the hierarchic layout has an unclear name, `KlD9`. Every check on a node's `Wjg7` value (normal, proxy, group begin/end, lane-related dummies and so on) has to spell that name. This makes the layering, routing, group and bus code hard to read and search. The type should carry a descriptive name that says what it is, and all comparisons and casts across the layout code should use it consistently. Behaviour must not change.

Across the hierarchic layout code, node-info objects (`oVhv`) expose their kind through `Wjg7`, and callers compare it against members of `KlD9`. In this file the comparisons go through numeric casts. `(KlD9)1` marks nodes whose chains are walked back through `CApn.Source` and forward through `GApt`, then collected into point lists and finally removed with `ejbq`. `(KlD9)17` decides whether a lane is taken from the source or the target info. The name `KlD9` tells a reader nothing, so I am renaming the enum to `HierarchicNodeType` and updating every reference.

I am keeping the numeric casts exactly as they are and only changing the type in them. Replacing `1` and `17` with named members is tempting, but I would have to check which member each value maps to. Doing that inside a pure rename mixes in risk, so it can come later. The underlying values and the surrounding logic stay untouched, so the chain-walking, segment appending, dummy removal and lane selection behave identically.

The rename touches many files. They include the group begin/end handling, the port-candidate assignment that checks `ProxyNode`, the bus reordering that uses `GroupLayerDummy`, the `Normal` checks and the layering direction check that uses `bph`. The declaration itself and any local variables typed as the enum, like `type` in the group code, must change too, and I still need to search for any remaining `KlD9` references. A build is the main test. Existing layout tests or output comparisons should produce the same results before and after, since nothing but the name changes.